Several frontend scripts still use vague local names such as `num`, `transform`, `component` and `obj`. These hide what each value holds, and `transform` shadows the MonoBehaviour property of the same name. We want descriptive local names with no change in behaviour, so the code reads clearly.

In `FrontendMoneyCountdown.Update`, the `out` value from `moneyLerper.DoLerp` goes into a local called `num`. That value is the interpolated money amount. It is passed to `SetMoney` and compared against `currentMoney`, but the name says nothing about that. I am renaming it `lerpedMoney`. The control flow stays identical. While counting, a finished lerp sets the money, shows the final value with `true` and resets the initial money to 0. Otherwise, a changed value is set and shown with `false`. The rename touches only the declaration and its uses inside that method.

The same clean-up applies elsewhere. `transform` becomes `amountTransform` or `starsTransform`, which stops the shadowing of the inherited property. `component` becomes `starsLabel`. `obj` becomes `loadedAudio` in the purchase and equip sound paths. I must not rename the method names passed as strings to `Invoke`, because a wrong string silently stops the sound. Existing behaviour should hold, so a check that the countdown still reaches its target value and resets to count up from 0 is enough.